On the supplier account closing screen, the supplier dropdown is filled from the cached shops table instead of supplier data, so the list does not offer the actual suppliers. Both the initial fill and the supplier search should show the real suppliers, so the right account can be picked and closed.

Today FillCombos and Search_Supplier in frmSuppAccountClosing both copy the table cached under EnumHashTableKeyConstants.Shops in gObjMyAppHashTable. They bind it to cmbSupplierName with "Supplier ID" as the value member and "Supplier Name" as the display member. A shops table is the wrong source for a supplier picker. It probably does not carry those column names, and even if it did it would not list suppliers. The comment "Fill Shops combo" suggests the code was copied from a shop screen. The fix is to read the SupplierComboData entry in the same cache instead. That keeps the current pattern of copying a cached DataTable, with no new database call.

Both places need the same key, or the combo would show a different list after a search. I should check that SupplierComboData is loaded into the hashtable before this form opens. I also need to check that its columns really are named "Supplier ID" and "Supplier Name", or the binding fails. The local variable is still called dtShops, which is misleading but harmless. A test should open the form and check that the combo's items match the cached supplier table, both after the first fill and after a search.